Under Mono, the settings dialog does not recognise launcher entries that are already stored in the registry. Mono returns registry key names in lower case, so stored AppIds no longer match the catalogue's AppIds. The stored show order and user-defined entries are then lost. Matching should work whatever the case of the key names.

Right now the merge loop walks vXmlInfoListUser against OldApps and matches entries only when strAppId is exactly equal. It also detects a stored user-defined entry by comparing against "UserDefine" exactly. The ids in OldApps come from registry key names. Registry key names are case-insensitive, and Mono's registry hands them back in lower case. So a stored "UserDefine" comes back as "userdefine" and never matches. The catalogue entry then does not inherit its stored order, and a still-existing user file is not kept.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. That follows the registry's own semantics and is culture-independent. I could lower-case ids when they are read, but that would alter stored values elsewhere. Comparing is the narrower change. The rule that the first matching entry wins still holds. Other places that compare AppIds probably need the same look. A test should store entries in the temporary registry and open the dialog. It should check that the stored order survives and that a UserDefine entry whose file exists is kept.